The using directives in this simulations source file have drifted. Several namespaces are imported that nothing in the file uses anymore. That adds noise and makes dependencies look wider than they are. The import list should be trimmed to what the file actually needs, with no change in behaviour.

The file under CYVIVO.APS.Simulations imports CYVIVO.APS.Schedulings.ProdTasks, CYVIVO.APS.SubResources.Daos, CYVIVO.Data.Criterias, CYVIVO.Data.Criterias.Expressions and CYVIVO.EventMessages.APS.Stocks. I believe none of their types is referenced in the body. These imports probably survived refactors that moved the code using them. The other directives stay: CYVIVO.APS.Common.Schedulings, PlanTasks, SubResources.ViewModel, Core.Logs, Data and the APS event messages are still needed. The same cleanup is happening across sibling files in the simulation area.

Removing only the unused ones is enough. I am not reorganising the namespaces, and I don't need aliases here. In neighbouring files, ambiguity around DBOperateType or static imports like Sim needed alias or explicit qualification. This file has no such clash. The risk is an extension method or attribute resolved through a removed namespace, so a clean compile is the test. The behaviour must be identical, which existing simulation tests should pin down.